The chat test only checks that incoming messages land in their message lists. It never checks what the player actually sees when the chat window is closed, which is the preview in the global menu's chat balloon. That on-screen path can break unnoticed. The test should also confirm that a world message, with balloon display turned on, appears in that balloon as the sender's name followed by the message text.

Today the test signs in, publishes a world message and a private message through a ChannelPublisher, and asserts on the parsed message: its content, the sender's name and display_time. It never looks at the UI. The Initialize scene now builds a ChatBalloon under the global menu and wires it to the chat window as its balloon, with a Container holding a Text. So the test can read that Text through App.Instance.FindDeep("ChatBalloon").FindDeep("Text") and compare it with the expected "Rook：Raid at nine?". The separator between name and message is the full-width colon, and the expected string has to match it exactly.

Whether the balloon shows anything probably depends on the player's settings. I set Settings.Instance.showChatBalloon to true right after sign-in so the result does not depend on what an earlier test left behind. The chat window stays closed, which is the case where the balloon is meant to show the message. I check the text only after the world message is handled and before the private message arrives. A private message might update the balloon too, which would make a later check ambiguous. The file needs UnityEngine.UI for the Text component.